In PopupTests, two tests build the same scene setup inline: they register the store popup and load "MainScene" with a main camera and a store show button. Duplicating this setup invites the copies to drift apart and makes new popup tests longer to write. The tests should share that setup and keep their current behaviour.

Right now ShowButtonOpensThePopupWhichRefusesASecondAndHidesFromItsButton and ASceneLoadedWhileThePopupBackdropFadesInIsNotLeftDimmed each open with the same block. It calls MenuScene.RegisterStorePopup, declares a null PopupShowButton, and calls Load("MainScene", ...). The Load callback creates MainCamera and a Button<PopupShowButton> named "StoreButton" at 0, 0 with "_showType" set to PopupType.Store. I'm pulling that block into a private static helper that returns the show button, and both tests will start by calling it.

The helper can be static because it only uses things the tests already call unqualified, like MenuScene, Load, MainCamera and Button. That probably means they are static members on GameTest or elsewhere, and I should check this compiles. I'm keeping the captured local that is assigned inside the Load lambda, because the button only exists after Load runs the callback. Everything after the setup stays the same in both tests, including the clicks, Host.Run(0.05f), and the second Load of "ShipScene". No new test is needed. The two existing tests should still pass unchanged, which confirms the shared setup reproduces the old one.